The animation helpers in Fibers let a caller leave out the duration of a rotation, which silently defaults to zero and probably snaps straight to the end instead of animating. Duration should be something every caller states, and the unclamped vector lerp helper should match the rest of the file.

Right now RotateTransform takes an optional duration that defaults to 0f, so a call that forgets it compiles fine and hands Animate a zero-length animation. I can't tell from here exactly how Animate treats zero, but probably the rotation ends up at the target with no visible motion, and nothing flags the mistake. Making duration a required parameter turns that silent failure into a compile error at each call site. I prefer that to picking a nonzero default, because no single duration suits every use. LerpNoClamp does its own math with from + (to - from) * t, while MoveTransform next to it already uses Vector3.LerpUnclamped. I'll have it delegate to LerpUnclamped so both paths share one formula. The results are mathematically the same, and t outside 0..1 still extrapolates.

Any caller that relies on the default now has to pass a duration or drop the call. That needs a look across the project. GameViewResult no longer runs its ScaleTransform pop-in, and BlastLogoView loses its scale animation, so those are already out of the picture. A test should check that RotateTransform reaches the target rotation after the given duration. Another should check that LerpNoClamp returns the endpoints at t = 0 and t = 1 and extrapolates correctly for t below 0 and above 1.